Several methods in the booking code are hard to read because their local variables carry numbered, meaningless names such as queryable2, memoryStream2 through memoryStream4, text2, binaryFormatter2, process2 and webKursByGuid2. This covers the contact-details summary text, the step that lowers a course's participant count, and the two branches that open an attached registration document. Reviewers have to trace every use to know what each variable holds. The locals should get descriptive names that match the German domain vocabulary already used in the file. Nothing the user sees or the data written may change.

The contact-details block builds a text from the contact details. It filters the details three times, once for phone, once for e-mail and once for mobile method names. Each filter result goes into one reused variable called queryable2. The next line tests its Count() and takes FirstOrDefault().itemContent. The name says nothing, and "2" only means there was an earlier queryable. I am renaming it to passendeDetails, the matching details. The three filters, the label strings and the fallback "nicht bekannt" lines keep their exact text.

In the branch where multi-language support is off, the course is loaded through getWebKursByGuid, reloaded in WebSession, its TeilnehmerAnzahl is decremented and it is saved. That local is called webKursByGuid2. I am dropping the suffix so it is just webKursByGuid. Sibling branches of the same if/else may declare a local with that name, and sibling scopes do not clash in C#. I still need to confirm that no enclosing block in that method already declares webKursByGuid. If one does, the compiler rejects the shadowing with CS0136 and I need a different name.

The document-opening code has two near-identical paths. Both deserialize a MemoryStream through a BinaryFormatter that uses MemoryStreamOnlyBinder. Both write the stream to a path from GetDocumentPath, start a Process on that file and record the path in tempSavedFiles. The second path first asks the user through XtraMessageBox. The first path uses memoryStream, memoryStream2 and text. The second uses binaryFormatter2, memoryStream3, memoryStream4, text2 and process2, and those numbers only exist to avoid clashing with the first path. I am naming the decompressed document dokumentStream and the target path dateiPfad in both paths. The second path's formatter becomes formatter and its process becomes process, and its outer stream becomes memoryStream, so the two paths read the same.

The main risk is name clashes, so I checked scoping before reusing names. A variable declared in a using statement is scoped to that statement. The first path's memoryStream, dokumentStream, dateiPfad and process all live inside the nested usings of the earlier block. The second path declares its own inside separate using statements, so they do not overlap. The one variable declared at method-block level after that earlier block is the second formatter. It does not clash, because the first path's formatter is still called binaryFormatter. Inside the first block, text is declared within the using. If text also exists at method scope, renaming it only removes a possible conflict. I am also leaving dateiPfad.ToString() and the explicit Close/Dispose calls inside the usings alone, even though they are redundant. This task is about names, not restructuring.

I am deliberately not merging the two document paths into a shared helper, though the duplication invites it. That would change control flow around the early returns and the confirmation dialog, and it does not belong in a rename. I am likewise not caching the Count() and FirstOrDefault() queries on passendeDetails, because that could change how many database round trips run.

Since the behaviour should be identical, a test should check that nothing has changed. The project must build without new scope errors. The contact summary text for a contact with and without phone, e-mail and mobile entries should match the current output character for character. Decrementing TeilnehmerAnzahl should still save exactly one less. Opening a document on either path should still write the file, launch it and add the path to tempSavedFiles only once.